Type resolution fails on the first attempt when the library name passed in ends in ".dll", because that suffix ends up in the assembly-qualified name. Separately, the default value returned for char is the digit '0' rather than the null character, which differs from the normal char default. Both should behave as expected.

The type lookup already computes assemblyNameInUse by stripping a trailing four-character ".dll" from the library string. However, the first attempt still passes the raw library string to Assembly.CreateQualifiedName. So "Foo.dll" becomes part of the assembly name, and Type.GetType returns null for what is really assembly "Foo". The code then falls through to the explicit assembly load. The straightforward fix is to pass assemblyNameInUse, which the method already derives, instead of adding a second stripping step. I'll update the comment to match. When library has no ".dll" suffix, the two strings are the same, so that path doesn't change. Whether the fallback load still wants the suffixed form needs a look.

For char, the default branch returns '0', and a comment calls this intentional. The expected default is '\0', so I'll return that and drop the comment. Tests should resolve a type with a ".dll" library name on the first attempt and check that the char default equals default(char).